Our Symphonie Pro text export has two problems. In Engineering_Standard mode the sample values come out unscaled, without the sensor's scale factor and offset. Also, when a channel has no sensor history at the first timestamp, its header cell is dropped, so every later header shifts left of its data column. Both make exported files misleading, and both need fixing.

In the sample-writing switch, the Engineering_Standard case assigns scaledVolts directly to num. It never applies the sensor history's ScaleFactor and Offset, so the "engineering" output is really just scaled volts. The fix is to run scaledVolts through RawScaling.TransferFunction with sensorHistory2.ScaleFactor and sensorHistory2.Offset, so engineering mode yields real units. Transparent_Volts keeps emitting volts unchanged. I should check that TransferFunction's argument order is value, scale, offset, and that sensorHistory2 is always non-null at that point.

In WriteColumnHeadersForSamples, the loop over sortedChannels appends a header only when a history exists for firstUtc and silently skips the channel otherwise. The rows still have a column for that channel, so the headers misalign. Appending a lone tab in the else branch keeps the column count equal. This assumes GetSampleColumnHeader's output also has one tab per column, which I should confirm so the placeholder matches its width. I'll update the summary comment. Tests should pin down the header column count when a channel is missing at the first timestamp, and an engineering value computed from a known scale and offset.